When GetReader is called with a file path and the reader cannot be chosen or built, it throws, but the file it opened stays open. That file handle leaks until finalization and can keep the mail file locked. On failure the file should be released, while on success the reader still owns the stream.

Today the path overload of GetReader opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read. It passes the stream straight into the stream-based GetReader along with the mail container type and path. The comment says the stream is never disposed here, because the reader takes ownership. That holds only if a reader actually comes back. If the inner call throws, nothing holds a reference to the stream. That could happen for an unsupported container type or a constructor that rejects the content. The handle then lives until the garbage collector finalizes it.

I'll keep the stream in a local and call the inner overload inside a try. In a catch-all I dispose the stream and rethrow, so the original exception and stack are kept. A using block or finally won't work, because on success the returned reader must keep the stream open.

The comment needs updating to say disposal happens only on failure. If the FileStream constructor itself throws, there is nothing to clean up. A test should make the inner call fail and then check that the file can be opened exclusively or deleted. It should also check that a successful call still returns a reader that can read.